Grenades and rifle bullets share a single ammo counter. Throwing a grenade uses up rifle bullets, and picking up grenades overwrites the rifle's ammo. The HUD, table and ceiling score displays write the grenade count and the bullet count into the same text field, so the grenade count is never visible. Each weapon needs its own ammo count, and the grenade count needs its own place on every display.

Right now AtaqueGranada.Start sets AtaqueAK47Script.contadorBalas to 10. Each throw decrements that same field, and the "fall back to weapon 1 when empty" check also reads it. So the starting ammo depends on which Start runs last. RecargaScript's weapon-2 pickup also writes contadorBalas. In ScoreSystem, TableScore and TechoScore, the grenade count is written into the bullet text and then immediately overwritten by the bullet count. AtaqueGranada already has its own static contadorGranadas, so the simplest fix is to use it everywhere. That means decrementing it on throw, checking it for the fallback, setting it on a weapon-2 pickup, and dropping the cross-write in AtaqueGranada.Start. Each score component gets a separate grenade text field rather than a combined string, so the two values stay independently testable.

In this score test, the ScoreSystem fixture has to wire up the new contadorGranadas text alongside the others. The HUD test should seed distinct values, 4 grenades and 12 bullets, so that mixing them up would fail. It should then assert both texts alongside score, money and distance. The other tests in the project should pin down four things. Throwing decrements the grenade count only. The weapon switches back once it reaches the threshold. A pickup refills the right counter. The table and ceiling screens show both counts.